The game class no longer compiles against the current server response and storage types: it refers to a council state enum and a logger alias that no longer resolve. It should build again, and the save data should also record a fresh timestamp on every logic tick.

Right now the council check in the game class compares `ConcilRating.ConcilInfo.state` against `ServerResponse.CouncilState.Running`. The council info state is probably typed as `ServerResponseConcilInfoRawData.State`, which has `standard` and `reign` values, so that comparison no longer compiles. I will switch it to `reign`, matching the stats view, which counts down to voting in the `reign` state. The `Logger = Da.Logger` alias also has to go. I still need to check that nothing in this file uses `Logger` expecting that alias.

While fixing the build, I also want `Storage.SaveData.LastTimestamp` set to `CoreExtensions.Now` each time the logic timer fires, just before `EventManager.OnLogicTick()`. That way listeners and any save that runs during the tick see the current time. This probably keeps offline or elapsed-time calculations accurate. A test should confirm that after a tick, `LastTimestamp` has moved forward, and that the council countdown runs only in the `reign` state.